The public field on SudarDataHandler is misspelled "Paramaters", and so is the matching argument of the abstract Init method. This leaks a typo into every handler and every caller. The field and argument should be spelled "Parameters" throughout, so the API reads correctly and stays consistent.

SudarDataHandler exposes a public Dictionary<string, string> field named Paramaters. FindParameterValue loops over it to find a key before it asks the parent, and the abstract Init method takes an argument with the same misspelling. The doc comment on FindParameterValue repeats the misspelling. Renaming in place, rather than adding a correctly spelled alias, avoids two names for one piece of state that could drift apart.

Because the field is public, every subclass that assigns it in Init, and any code that reads it, probably uses the old name. All of those need updating in the same change, or the build breaks. Renaming Init's argument does not break overrides in C#, but the overrides should probably match for consistency. Behaviour does not change: the loop, the fallback to the parent and the empty-string result stay the same. A simple test would build a handler chain with values set through Parameters and check that FindParameterValue still resolves keys locally and through the parent.